When an item has no body text, the mapped BodyText falls back to the headline plus the texts of its body links. That fallback currently casts each link's Text to string. Now that link text is typed as a string, the mapping should use it directly, with no cast and the same output.

Today the BodyText mapping in AutomapperProfile checks string.IsNullOrEmpty(src.BodyText). If that is true, it builds the headline followed by the link texts joined with Environment.NewLine, then trims the result. Otherwise it HTML-decodes the body text. The `as string` on x.Text suggests Text used to be an object or dynamic, so the cast was needed to pick the string overload of the join. With the link model in the related files probably changed to expose Text as a string, the cast no longer does anything useful, and it also hides whether the types still line up.

I am dropping the cast rather than switching to ToString() or a conditional. A plain string property already gives the join what it needs, and null elements still turn into empty strings, so the output stays the same. I need to check that BodyLinks really holds the strongly typed link now, and whether any other mapping still casts Text. A test should map an item with empty BodyText, a headline, and several links. It should assert that BodyText is the headline followed by the newline-joined link texts, with surrounding whitespace trimmed. A second case should check that an item with BodyText present still comes out HTML-decoded.